The collections on object definitions carry unclear numbered names: Elements2 for model elements, Nodes3 for facility nodes, and Nodes2 for route links. Readers cannot tell what each one holds. They should read as Elements, FacilityNodes and RouteLinks everywhere, with behaviour left unchanged.

In this name-collection code, the object-instance branch adds the InstanceName of parent.ModelObjects and parent.Nodes3. The general branch walks parent.Elements2, filtering by class and definition id. After that it recurses into each FacilityNode in Nodes3 that is public or when includeDockedReal is set. The numeric suffixes tell a reader nothing. Nodes2 and Nodes3 in particular are easy to mix up, even though one holds route links and the other facility nodes. This file only touches Elements2 and Nodes3, so here I switch to Elements and FacilityNodes and keep the order, filters and recursion as they are.

This is a pure rename, so every caller across the project has to move at once. That includes AddChildNames, ForEachElement and its comment, the autocomplete and unreferenced checks, and removal and indexing code such as RemoveIndexed, RenumberFrom, IndexElements and IndexStations. Nodes2 becomes RouteLinks in the same pass. I need to check that no new name clashes with an existing member, and search for string or reflection uses of the old names. There is no new behaviour to test; the bar is a clean build plus the existing tests passing.